Control still targets the old scene-area loader and the old FPS overlay, so it does not fit the staged scene loading that now activates a scene's areas one per frame, either all of them or only those near the born point. Control should start that loading in the right mode for the select-role scene and for normal scenes. Callers should also be able to queue a load by name without passing the status to come back to.

Right now Control adds a ShowFps component and keeps it in the static fps field. When the current scene info exists, it calls SetScene with DomeSceneCore.Instance.bornPos, a mode of SceneLoadMode.SelectRoleScene or LoadResourceFromWWW, and 150f. The reworked SceneInfo only knows two modes. Once turns on every area, and BaseArea turns on only the areas within the given distance of the born point or of a followed target. So the select-role scene should map to Once, since it is small and should show in full. Any other scene should map to BaseArea, passing 150f through as the distance. The FPS overlay becomes DisplayFPS, so both the field type and the AddComponent call change with it.

Most callers pass the current gameStatus as the last status, so I want a SetLoadingData(loadtype, name) overload that forwards gameStatus itself. That saves every call site from reading the static status, and the return status then stays the status the game was in before the load. The existing overload takes an int id, so the new one relies on a (loadtype, string, laststatus) overload, which I still need to check. A test should pin down three things. A select-role load activates every area. A normal load activates only the areas within 150 of bornPos. And a load queued by name records the pre-load gameStatus as lastGameStatus.